The ring-skill test in StagePlayTests builds its list of shown text sprites by calling System.Linq.Enumerable.Where directly and wrapping the result in a new List. That is awkward to read next to the rest of the tests. It should be written in the ordinary fluent style, with the same result.

Right now, ShownTexts splits the output of run.Player.Show() on newlines. It keeps the lines that, once trimmed, start with "UISprite_txt_set(Clone)|" and do not contain "(hidden)". Because the file has no using for System.Linq, the filter is written as a static call to System.Linq.Enumerable.Where and passed to the List<string> constructor. The behaviour is fine; only the form is clumsy. I'll import System.Linq at the top and rewrite the local function as Split('\n').Where(...).ToList(). ToList returns the same List<string> type that the callers, such as firstTexts, already expect. The predicate stays exactly as it is, so nothing about which lines count changes.

Importing System.Linq brings extension methods into scope for the whole file. I should probably check that no other code in the file ends up picking up a LINQ overload by accident, though I don't expect a clash. No new test is needed. The existing ring test, which compares the shown texts before and after the drag and skill uses, still pins down the behaviour. This matches the small readability cleanup going on in BootLobbyTests, where repeated console-capture code is being pulled into a helper.